The readers for older trace elements (661, 666, 670) cannot reach what they need through the trace interfaces. They cannot count or index a trace's records, get an older trace's record list, or read a record's settings as the old plot library's table. Those trace elements therefore cannot be read or generated correctly, and the interfaces need to expose this data.

Today ITraceRecordList exposes only Clear plus what it inherits, including IEnumerable. A reader that needs to know how many records there are, or needs to address one by position, has to enumerate or cast to the concrete TraceRecordList. ITraceObject5 declares nothing of its own, so nothing on the interface reaches an older trace's record list. The record interface that carries the obsolete Appearance has no way to hand out the legacy plot-library settings. The concrete classes probably already hold all three: TraceObject holds the list, TraceRecordList holds the records, and TraceRecord holds the table.

Casting the older-trace readers to the concrete classes would tie them to the implementations, so I declare the members on the interfaces instead. That means Count and an int indexer on ITraceRecordList, a read-only RecordList on ITraceObject5, and GetLegacyPlotLibConfig returning a Hashtable. I still need to check that the implementing classes expose these members publicly, or implement them explicitly. A test should pin down that Count and the indexer agree with enumeration, and that an older trace reached through ITraceObject5 returns its records and their legacy table.